Most of the user endpoints answer whoever calls them. Binding a browser tab to a user's database through setClientUser, listing or fetching user records under /api/Auth/userinfo, updating one, and the /api/UserInfo routes all work without anyone being signed in, and they work for any user id. Each of these should act only for the user who has logged in. Responses should not carry the stored SimpleFIN access URL. When a user saves a new SimpleFIN setup token, the next sync should start from that token, not from the old access URL. The tests need to describe this.

Today the setClientUser test posts from an anonymous client. It expects NotFound for an id with no user and OK for a real one, so no sign-in takes part anywhere. That matches the controller: after the model-state check it goes straight to looking up the UserInfo. Nothing ties the request to a logged-in identity, and login itself returns a LoginResponse without issuing anything the server can recognise later. I plan to have login sign in with a cookie whose NameIdentifier claim is the user id. Each per-user action will compare that claim with the id it is asked to act on and return Unauthorized when they differ.

I compare the claim with the requested id rather than dropping the id from the routes and reading it from the claim alone. That keeps the existing URLs and request bodies the front end already sends. The check goes before the database lookup. A caller signed in as a user id that has no record therefore passes the claim check and still gets NotFound. I want the test to show both outcomes: Unauthorized with no cookie, and NotFound when signed in as userId + 1 and asking for userId + 1.

For the tests I need a client that carries a valid sign-in for a given id without going through password hashing each time. A helper like CreateClientSignedInAs on the SQLite test factory fits. How it issues the cookie still needs writing or checking against the factory. The header read of AssetType can stay on the anonymous client. That pins down that once a tab is bound, the binding follows the X-Client-Id header and not the cookie.

A new test covers the userinfo endpoints with two users, ann and bob. Anonymous calls to the list, to GET and PUT for bob's id, and to /api/UserInfo must all be Unauthorized. Signed in as ann, the list must hold only ann's description, so the list endpoint has to filter to the caller instead of returning every row. Giving bob a DBConnection value makes it clear that another user's connection string would leak if the filter were missing. I will also check that ann's own record, fetched back, carries no simplefinAccessToken property at all. Leaving out the property pins this more firmly than checking for a null value.

The awkward case is the token pair. The sync controller is being changed to exchange the setup token only when SimplefinAccessToken is empty and to reuse the stored URL afterwards. Once that is in place, a user who pastes a fresh setup token would keep syncing against the old access URL. So when a PUT changes SimplefinToken, the update must clear SimplefinAccessToken. The PUT in the test sends simplefinToken "setup-2" and no access token. The test then reads the AuthDbContext directly to check the stored access token is null. The API no longer exposes it, so the database is the only place to see it.

Other tests that call per-user routes need the signed-in client now, such as the AccTrans ones, along with any that hit UserInfo or setClientUser. The /api/UserInfo controller needs the same claim check, and the response models need the access token removed from what they serialise. Cookie authentication and the authentication middleware also have to be registered at startup, which I still need to confirm.